MainPlayerInfo keeps a UserName field that is filled from both account sources, even though the player is already identified by PlayerID and shown by NickName. Drop the username from the cached player info so the model stops carrying and copying redundant data.

MainPlayerInfo is a singleton that caches the current player. Both SetUpInfo overloads fill it: one from an AccountModel, which copies accountModel.UserName, and one from UserProperties, which copies userProperties.Username. Those names differ in casing, so the two sources don't even agree on the name. The player is already keyed by PlayerID and displayed by NickName, so the username is probably a leftover. Keeping it means two copy paths to maintain for data that may be unused. I'll delete the field outright and drop the assignment in both overloads. The other choice, keeping it and quietly leaving it blank, would hide stale reads instead of surfacing them.

Deleting a public field breaks any reader at compile time, which is what I want. I still need to look through the other files for uses of MainPlayerInfo.UserName, such as profile screens, chat or login flows, and switch each to NickName or PlayerID as fits. Whether AccountModel and UserProperties should keep their own username members is a separate question. A test should check that both overloads still fill PlayerID, NickName, InGameBalance and PhoneNumber correctly.